In the referee grid, typing a PIN directly into the PIN column leaves the working set of PINs unchanged, so the typed value is ignored when PINs are later used or saved. Only generated PINs are kept today. Hand-entered PINs should be kept the same way, and a blank or non-numeric entry should mean "no PIN".

Right now the form keeps referee PINs in m_refPins, a working copy keyed by Referee. The generate path writes a new PIN into the ColOrdinal1 cell through m_gridMgr.SetCellValue. It probably updates m_refPins as well, since the intent is for an edit to behave the way a generated PIN does. Nothing listens for user edits, though, so a typed value only changes the cell and the dictionary keeps the old value.

I'll handle gridRefs.CellValueChanged and subscribe to it after the initial sort and ClearSelection in setup. In the handler I look up the cell with GridManager.GetCell and return if it is null (for example a header row index) or if its OwningColumn.Tag is not ColOrdinal1. Otherwise I key on the row's Tag, which I take to be a Referee. I store the parsed int, or null when the cell is empty or does not parse.

The generate path also fires this event. It should just write back the same value, but I should check that the generate path doesn't rely on some other ordering.

A test should edit a PIN cell and confirm that m_refPins picks up the number. It should also confirm that clearing the cell or typing text stores null, and that edits in other columns leave the dictionary untouched.